The float literals in the Inventory script are written with redundant trailing zeros, such as 0.080000f, 0.010000f, 0.4900f and 0.500f. They are noisy and read as if the extra digits were meaningful precision. They should be written in their shortest clean form, and the inventory animation and height behaviour must stay exactly the same.

Inventory sets several tuning constants with padded literals. moveAmount is 0.080000f. smallScale and fullScale use 0.010000f and 0.040000f for x and z. The open logic checks the player's y against 0.4900f and sets standing to 0.500f. Trailing zeros after the decimal point do not change a float literal's value, so these are pure notation. The padding makes the values harder to scan and suggests precision that isn't there. The nearby comments already speak of 0.01, 0.04, 0.49 and 0.5, so writing the code the same way keeps comment and code aligned.

I'm only rewriting the literals as 0.08f, 0.01f, 0.04f, 0.49f and 0.5f. I'm leaving the logic alone, including the negated `!(y <= 0.49f)` condition. Simplifying that is a separate decision, and the point here is zero behavioural change. Nothing else depends on how these literals are spelled. Behaviour should not change, because each new literal parses to the same float as the one it replaces.